A few local names and fields in the game's main controller say little or mislead. `rank_total2` holds the ranking count from before a refresh, but its name gives no hint of that. `mousePose` is a misspelling of "position". `is_prev` reads like a boolean but holds an index. `load` is the loop index captured for a tween callback. I'd like these renamed so the ranking count logic, tap handling and stair generation read clearly to whoever maintains this next. Gameplay, ranking display and stair generation must behave exactly as they do now.

The ranking code keeps two counts. `rank_total` is set from the NCMB count query, and `rank_total2` is assigned `rank_total` just before that query runs. In `showRanking`, if the two are equal, the display shows `rank_total+1` followed by " playing". Otherwise it shows `rank_total`. So the second field is a snapshot of the previous total, and `rank_total_prev` names that role. It has to be renamed everywhere it appears: the declaration, the reset at startup, the assignment before `CountAsync`, and the comparison in `showRanking`. Missing any one of these breaks the build, which is at least easy to catch.

The other three names are locals with tight scope. In the mouse-down handler, `mousePose` is read twice, once for the y check against 420 and once for the x sign that decides left or right. I'll rename it to `mousePos`. In stair generation, `is_prev` holds x - 1, wrapped to `stair_cnt - 1` when it goes below zero, and is then used to index `stairs_kbn`. The `is_` prefix suggests a flag, so `prev` is more honest. In the jump loop, `load` is the copy of `c` that the `OnComplete` lambda captures. I'll call it `no` to match the index sense.

It's tempting to inline that loop variable away by capturing `c` directly. I won't do that. In C#, a `for` loop variable is shared across iterations, so the callbacks would all see the final value and write to the wrong `stairs_move_end` slot. The per-iteration copy has to stay; only its name changes. I'm also keeping the `rank_total+1` comparison logic exactly as it is, since this is purely a renaming job.

Nothing outside this class should reference these names, since the field is private and the rest are locals. Still, I'll search the project for `rank_total2` to make sure no scene or other script mentions it. There's no automated test here, so I'll check by hand that behaviour is unchanged. A tap below 420 on either side of the screen should still move the right way for each `key_type`. All stairs should still finish their move flags after a jump. The ranking label should still show the +1 when the count hasn't changed between refreshes.